In PopupHelpBoard, the method that positions and sizes the help caption keeps its caption background in a local variable named "lolcat". The name says nothing about what the object is. Anyone reading the sizing, positioning and text-fitting logic has to trace back to where it is assigned before the code makes sense. Please give that local a name that says what it holds. This is a readability cleanup only: the layout, clipping and the wrapped-caption adjustment must behave exactly as they do now.

In this method, the StretchBox taken from mLinkedCurrent.Value.background goes into a local called lolcat. The method places it from its left edge at (-size, size*0.68f). It sizes it to size*2 wide and clippingHeight tall. It passes its width and height, scaled by 0.85f and DEFAULT_CLIPPING_WIDTH, into FitTextBoxInSpace. When newCCText.LineCount is greater than 1, the method grows clippingHeight by 1.5, resizes the box, moves it to size*0.635f and refits the text. Each of these steps refers to the object as lolcat. The surrounding comments already call it "the background", so the name is the only thing out of line.

I'll rename the local to background, which matches the field it comes from. I considered two other options. Reading mLinkedCurrent.Value.background directly at every use would repeat the lookup and make the lines longer. A name like captionBox would bring in a second term for the same thing. Because the variable is local to this method, the rename can't reach any other code. I do still need to catch every use, including the ones inside the multi-line branch, and make sure no other identifier named background already exists in this scope.

There is no change in behaviour, so no new test is needed. The check is that the project still compiles. If there is a visual or layout test for the help board, it should show a single-line caption and a wrapped caption in the same positions and sizes as before.